When résumés are deleted, whether a selected set from the grid or a single résumé by itself, the cleanup of their local files and matching interviews runs in the background while the grid updates at once. The order between the grid update and the cleanup is therefore not fixed, and the only sign that cleanup finished is a log line from another thread. Deletion should be predictable: by the time the grid shows the résumés gone, their local resources should already be cleaned up, and the completion should still be logged.

Both delete paths currently wrap DeleteTask in an Action<ResumeCollection> and call BeginInvoke with DeleteCallback as the completion. DeleteTask loops over the collection and calls DeleteLocalResources per entity, which gathers matching interviews and removes them. That work runs on a thread-pool thread while the UI thread goes on to gridView_Resume.DeleteSelectedRows, or to RefreshData and repositioning. So interview data can change off the UI thread while the grid is rebuilding. The callback only checks IsCompleted and logs "清除简历". Delegate BeginInvoke is also the old asynchronous programming model and does not work on every .NET runtime.

I will call DeleteTask directly and move the log line to the end of DeleteTask, which makes DeleteCallback unnecessary. I am not switching to Task.Run, because that keeps the same off-thread access and the same race with the grid refresh. The cost is that the UI thread now blocks while the files are deleted. For the number of résumés a user selects at once, that seems acceptable. DeleteLocalResources already catches and logs every failure per entity, so a bad file still cannot stop the loop or reach the click handler. Its comment about running on a thread-pool thread needs updating, and so do the comments at the two call sites. In the multi-select path, cleanup now runs before DeleteSelectedRows. I should check that DeleteTask does not change SelectedResumeList or the grid selection in a way that alters which rows get removed.

A test should pin down four things. After either delete path returns, the résumés' files and matching interviews are already gone. The grid no longer shows those résumés. The completion message is logged once per DeleteTask call. A failure on one entity does not stop cleanup of the others.